When the connect, disconnect or share promise is rejected, the UI gets stuck. The buttons stay disabled because Busy is never cleared, and a failed share never reports back. Rejections should be handled like a failed outcome, so the controls recover and the share callback always fires.

Today every promise in this class is consumed with Done and only a success handler. In the share path, a rejection from the first promise or from _share() means ShareCallback never runs. In the connect/disconnect path, Busy is set to true and only the success action clears it and calls RefreshButton. The existing comment already admits that a rejected promise leaves the buttons disabled. The cause is simply the missing rejection handler on each Done.

I'll pass a second handler to every Done call. On the share side it calls ShareCallback(false), which matches how the not-connected case is already reported as a failure. On the connect side it reuses the same action, so success and failure both reset Busy and refresh the button. I'll also update the comment. I prefer this over a separate Catch, because Done with both handlers keeps each call terminal and in one place. Tests should reject each promise and check that Busy resets and that ShareCallback receives false, for both the outer share promise and the inner one.